Two local variables in the AI controller have names that hide what they hold. In the berzerk routine, the target captured at entry is called `biggestOfferer`, which suggests some bidding logic that does not exist. In the flee logic, the nav mesh hit for the escape point is called `navHitAllocatedRandomosityMagikSense`. Both names make the code harder to read and review. I want these locals renamed to say what they are, with behaviour left exactly as it is.

In the berzerk coroutine, the code copies `target` into a local as the state starts. It throws a grenade if `aiPlayer.UseGrenade()` succeeds, adds the `BerzerkDistance` job, and then waits frame by frame. The wait lasts while the captured player is non-null, still equals `target`, and is alive. The comment above already says it is the berzerk target captured at entry, so I'll call it `berzerkTarget`. In the escape branch, `NavMesh.SamplePosition` snaps a point 20 units away from the averaged threats to the nav mesh. The hit's position is then compared against that ideal point, with a threshold of 15 units. I'll call that hit `escapeHit`. I don't know where the old names came from, and it doesn't matter here.

I could also tidy the nearby expressions, such as the repeated `transform.position - avgFromThreat.normalized * 20`. But I'll keep this to a pure rename so review stays trivial and no logic can shift. Both variables are method-local, and `escapeHit` is passed as an out argument. So the only uses are inside their own blocks, and nothing outside this file is affected. I still need to check that neither new name clashes with another local or field in those methods.

No behaviour changes, so there are no new tests to write. The checks are that the project compiles and that existing AI behaviour stays the same. The berzerk state should still end when the target changes or dies. A fleeing bot should still pick a random direction when the sampled point lands more than 15 units from the ideal escape point.